Passing the age gate with a right answer currently jumps straight to the parents' page (Privacy_Policy) as well. Confirming one's age should only close the gate for good and leave the player where they were. It should not open the parents' page as a side effect.

Today GameAgeGateView, on an age of at least minAge, stores "AgeGateConfirmed" in PlayerPrefs, saves, deactivates the gate and then dispatches the injected GameForParentSignal. That dispatch is why the test sees "{Cover_Page : <Clicks, Privacy_Policy>}" logged after clicking Age30. The gate's job is only to confirm age, and the parents' page should come from its own entry point. So I drop the dispatch. Since the view then has no use for the injected forParentSignal, I remove that property too rather than leave an unused injection behind. The header comment also needs updating so it no longer says the parents' page opens. Other code that relies on GameForParentSignal probably stays as it is, but that still needs a look.

The test keeps what it already pins down: a wrong answer and a click after a drag both leave the gate up. After Age30 the gate is inactive, the key is set, and a new game built on the same data folder does not show the gate. The test gets a new name that says the gate closes for good. Its Privacy_Policy check flips, so it now asserts that Privacy_Policy is never logged, which catches the page opening through any route. The test still requires Host.Exceptions to be empty.